The element definition base class exposes two opaque aliases, `bO()` and `bo()`, which simply return the states and events collections. Callers across the codebase use them instead of the descriptive accessors, so code that registers states and events or reads them back is hard to follow, and the two names differ only by letter case. We want every caller to use the clearly named accessors directly and the confusing aliases gone, with no change in behaviour.

In this container's definition setup, states like priority, cellRange, visitRequestQueue, batchMembers, volume, weight, currentTravelMode and currentNetwork are added through `this.bO().b(...)`. The Engaged, Transferring and Transferred events are added through `this.bo().B(...)`. Later, `StateForBinding` returns `this.bO().A(10)` when the name matches "BatchQueue". In `ElementDefinitionBase`, `bO()` is just a forwarding expression to `GetStates()` and `bo()` forwards to `GetEvents()`. Swapping each call for the accessor it wraps is a pure rename. It keeps the same collection and the same call order, so states are still registered in the same order. That matters because the existing comment says StateForBinding reads index 10, so I must not reorder anything while editing.

I would rather delete the aliases than mark them obsolete. They are public members of the internal abstract base, so compile errors will point to every remaining caller. The agent model, node container, drawing code, commands, gauges, table diagrammer, autocomplete and value providers all need the same substitution. There are probably further ones I will find when I build. `GetStates()` and `GetEvents()` must be reachable from each call site, and I should confirm that against their declarations. The comment in the table diagrammer that mentions `bO()` still names the old alias, so it needs a look as well. A test should show that the registered states and events keep their order and count, and that binding "BatchQueue" still resolves to the state at index 10.